The typewriter-style text playback in this panel computes its animation length into a local variable named `f`, both where the first text is started and in the switch that plays texts 2 through 5. The name says nothing about what the value is, so readers have to trace it into the `DOText` call to learn it is a duration in seconds. Rename it to something self-explanatory so the intent is obvious at a glance. Behaviour, timing and easing must stay exactly as they are today.

Today the code takes the number of Han characters in a config text via `StringUtils.GetHanNumFromString`, multiplies it by 0.1f, stores the result in a float called `f`, and passes it as the second argument to `panel.text.DOText` with a linear ease. This happens once for `cfg.text_1`. In the later block, `f` starts at 5f and each case for `textNum` 2 through 5 reassigns it from the matching text before calling `DOText`. The value is plainly the tween duration, but the single-letter name hides that. It also sits next to a Chinese comment saying the time depends on the character count, so a clearer name brings the code in line with that comment.

I'll rename the local to `duration` in both scopes. They are separate methods or blocks, so each declaration stays independent and I rename every use inside each one. I'm choosing a plain rename over pulling the repeated count-times-0.1f pattern into a helper or indexing the texts by number. That kind of restructuring would touch the switch's control flow, including the default branch that keeps the 5f fallback, and it goes beyond a readability fix. I keep the 5f initial value, the 0.1f factor and `Ease.Linear` exactly as they are.

Nothing outside these blocks should need to change, because the variable is local. I should still check that no other `f` or `duration` in the same scope clashes after the rename. A clash with another local would be a compile error, so the build catches it. Behaviour stays identical, so no new test is needed. A quick manual run through texts 1 to 5 would confirm the typing speed is unchanged.